The JSON converter for ColliderDistance2D drops the two contact points. Serialising a value writes only the normal, the distance and the flags, and reading one never fills pointA or pointB. A round trip therefore loses where the colliders are closest. Both points need to be written and read, with zero points left out like the other default members.

Today ReadValue switches on the property name and handles normal, distance and the flags. WriteJsonProperties writes each of those only when it differs from its default. Nothing touches pointA or pointB. As PartialConverter reads properties, any other name probably gets skipped, so the points in incoming JSON are ignored. On the way out they are never emitted. I'll add PointA and PointB constants to Names using nameof, so the JSON keys match the field names ("pointA", "pointB"). I'll handle them the same way as normal: call reader.Read() to move from the property name onto the value, then deserialize a Vector2 through the serializer. On write, I emit each point only when it is not Vector2.zero, and I update the doc comment to say zero points are omitted.

I'm delegating to the serializer instead of writing x and y by hand. That keeps the vector format consistent with whatever Vector2 converter is configured, and it matches the normal field. The edge case is a real contact at the origin: it gets omitted, but that reads back as zero anyway. A test should round-trip JSON that sets every field, including both points, a negative distance and isValid. It should then check that each field survives and that isOverlapped comes out true.